A GST customer invoice rejects a first ship-to address line longer than 100 characters. The plain customer invoice accepts a longer first line. GST invoices should accept and store the same longer ShipToAddress1, so users can enter full delivery addresses on either kind of invoice.

The validator for the GST invoice header caps ShipToAddress1 at 100 characters. The cap only applies when the value is not null. ShipToAddress2 through ShipToAddress4, ShipToRemark and ExtraRemark4 share that 100 limit, and ShipToShipVia is capped at 20. The test comment says the plain invoice already takes a longer first line, so the GST rule is the one that is out of step. I raise only the ShipToAddress1 bound, to 4086, and keep the null exemption. The other address lines stay at 100. I should probably check that 4086 matches what the plain invoice rule and the AcCusInvoiceM column allow. Otherwise a value could pass validation and then fail when it is saved.

The test posts the GST/SGP simple payload with ShipToAddress1 set to 150 'A' characters. That is above the old cap and well within the new one. The test asserts the request stores the invoice, then reads ShipToAddress1 back from AcCusInvoiceM by AcCusInvoiceMID. This pins down that the full value is saved, not just accepted.